When a query run through DAccess2 fails, its database connection is never disposed, because cleanup only happens after the work succeeds. The grievance page helpers now send all their SQL through DAccess2, so connections must be released on every path, including when an error is thrown.

The method that fills a DataSet from NewCommand(sql, hat, type) and update_method_wo_parameter both wrap the SqlCommand in a using block. They call cmd.Connection.Dispose() only after Fill or ExecuteNonQuery returns. Disposing a SqlCommand does not dispose its connection. So if the query throws, for example on bad SQL or a timeout, the connection is left undisposed and probably stays checked out of the pool until it is finalized. ASLib is moving from its own using(SqlConnection) blocks to DAccess2, so those helpers would lose the cleanup they had on errors.

I could use try/finally, but a second using on cmd.Connection is shorter and matches the existing pattern. Fill still opens and closes the connection itself, and the update path still opens it explicitly. I still need to check that NewCommand always sets Connection. A test should make a query fail repeatedly and confirm the pool is not exhausted. It should also check that successful calls still return the same DataSet and row count.